Several setup and configuration steps misbehave. Callers of the third-party and application installers cannot tell whether an install succeeded, so setup carries on after a failure. The configure_TM.bat step breaks when its log path contains spaces. A non-numeric DaysInRear value in the settings XML raises an error instead of falling back to the default of 7. Pruning unchecked nodes from the settings tree can fail or skip siblings once a child is removed during the walk. All four should work: report install success, accept any log path, tolerate bad DaysInRear, and prune reliably.

Both installThirdPartySW and installFENNOTIXApplications start status at 1 and log a problem if it stays non-zero, so a missing exe, a failed launch and a non-zero exit all look the same. They are Subs, though, so that outcome never reaches the caller. I am turning them into Functions that return status = 0. I am keeping the logging, so current behaviour is unchanged apart from the return value. Calls made as statements still compile in VB. Each call site still needs a look to decide whether setup should stop on False rather than just ignore it.

For configure_TM.bat, the redirection goes in Arguments and cmd carries it out. The comment admits the unquoted configureLogFile breaks on spaces. Wrapping the path in double quotes inside the argument string is the smallest fix. I could redirect StandardOutput from .NET instead, but that changes how the log is produced and what "Checking configuration logs..." reads, so I am staying with quoting. The comment gets updated to match.

In the DaysInRear branch, CInt(inXmlNode.InnerText.Trim) runs before the Try, and the line inside the Try just assigns the value to itself. So a non-numeric value throws before the guarded code runs. Moving the CInt into the Try means the existing handler catches it. The "<= 0 falls back to 7" rule still applies to numeric input. I need to check that the handler really sets 7 for the parse-failure case, not only for out-of-range values.

In the tree pruning function, the recursive CheckAllChildNodes call can remove tn from treeNode.Nodes while the For Each is still enumerating that same collection. That can throw or silently skip the next sibling. I will enumerate over a copy of the collection (an ArrayList snapshot) instead. For the removal itself, calling treeNode.Remove() detaches the node from whatever parent holds it. That avoids relying on the TreeView's root collection, which is clearer for nested nodes.

Tests should check four things. An install with a missing or failing exe returns False, and exit code 0 returns True. The configure step writes its log to a path containing spaces. DaysInRear values of "abc", "0" and "-3" all yield 7. Pruning a node with several adjacent unchecked children removes all of them without throwing.